Messages shown through the message queue come out at the wrong size. Their maximum text size ends up as zero instead of the size the label was designed with. Each message should show at its label's own maximum font size, as it does elsewhere.

Both display paths in MessageQueue set `textBox.Item.ResizeTextMaxSize` to `Mathf.RoundToInt(defaultFontSize * SwitchSizes(info.Size))`. The comment says every size scales by 1, so the result depends only on `defaultFontSize`. That field is probably never given a real value, so it stays 0. Every message then gets a max size of 0 and the designer's size on the label is overwritten.

The fix is to capture the default lazily. Inside the branch that has just called `SetText`, I read the label's current `ResizeTextMaxSize` once while `defaultFontSize` is still 0, before the assignment overwrites it. I do this rather than at startup because the text box item may not exist yet, and reading after the assignment would just read back 0. Both branches need the same guard, or whichever path runs first would still leave the value at 0. This assumes the queue's labels all share one designed size. If that label's own size were 0, the default stays 0 and is read again on the next message.

A test should display a game-info message in the in-game menu. It should then check that the shown UIText's `ResizeTextMaxSize` equals the label's designed value, 60, rather than 0.